Every view model sends and subscribes to MessagingCenter messages by typing the name as a raw string, such as "UpdateDocument", "RemoveDocument" or "AssigneeAdded". A typo on either side silently drops the message. Message names should be defined once and shared by senders and subscribers.

This document-editing view model sends "UpdateDocument" after copying the title and summary into the document. It sends "RemoveDocument" with the same DocumentDto instance so the list view model can find it by reference. The subscriber unsubscribes from and subscribes to these names as separate literals. MessagingCenter matches on the exact string, so a misspelling on either side compiles fine and the handler never runs. Nothing warns about it. In the list code that means an edit or delete just doesn't show up.

I'll route these two sends through a shared Messages class holding one constant per name, keeping the existing string values. Other view models then switch their send, subscribe and unsubscribe calls to the same constants: AddDocument, the assignee, location, group and manufacturer "Added" messages, ItemDequeued and ItemUpdated. Nothing else changes: payload types, the BaseViewModel sender type and timing all stay the same. A test should send UpdateDocument and RemoveDocument and check that the list subscriber receives them.